When more than one explorer window is open, the path bars do not all show the local computer root. Only whichever bar handles the update first gets it, and the rest never do. Closed windows also keep receiving device and root updates because their path bars are never released. Every open window's path bar should show the local computer entry exactly once. A closed window's bar should stop getting updates and be freed. The broadcasts to all bars should also hold up when windows open or close at the same moment.

Today `hasAddedLocalRoot` is static, so one flag is shared by every `IEPathControl`. `AddLocalRootFSI` queues an action on each bar's dispatcher. The first action to run sets the flag and adds `localRootFSI` to its own `bar.RootItem.Items`. Every later action sees the flag already set and skips its bar. With two windows, the second bar never gets the local computer. The static comment describes this as deliberate, but it only made sense with a single window. The fix is to make the flag per instance, checked and set as `pc.hasAddedLocalRoot` inside the queued action. Each bar then gets the root at most once. That action runs on the bar's own dispatcher, so it needs no extra locking.

The second problem is lifetime. `_allInstances` only grows. A closed window's bar stays referenced, so it is never freed, and it keeps getting `BeginInvoke` calls for device add and remove events. I'll take the bar out of the list on `Unloaded` and put it back on `Loaded` if it is missing. The `Loaded` half matters because WPF can unload and reload a control, for example on a tab switch or re-parenting. A bar that came back would otherwise go silent. The constructor still adds the bar, which is why `Loaded` has to check `Contains` to avoid duplicates.

Because the list now changes at runtime, iterating it in `AddLocalRootFSI`, `AddRootItemWithDevice` and `RemoveDeviceRootItem` could throw if a window closes during a broadcast. Those loops need to hold `lock (_allInstances)`, the same lock the constructor already uses. The bottom bar's `SetCancelButtonIsVisible` gets the same lock. Its other broadcasts and its registration probably need a look too. One edge case remains: a bar that is unloaded and then reloaded misses any device changes made in between. A test should open two bars, call `AddLocalRootFSI` once, and check that each bar has the item exactly once. It should also check that an unloaded bar gets no further items.